The PVP team helpers (the member list, the member count and the formation fight value) crash with a KeyNotFoundException whenever formation data has arrived but none of it is the PVP formation. Until the PVP formation arrives, they should report an empty team rather than throw, so callers such as the UI keep working.

Today GetCurTeamMember, GetCurTeamMemberCount and GetCurFormationFightValue decide whether to read m_Formationlist[FormationType.PVP_FIGHT_FORMA] by checking only whether the dictionary is non-empty. The doc comment even says so: any non-empty dictionary is assumed to hold the PVP formation. If other formation types arrive first, the indexer throws. The guard tests the wrong thing. It asks "is there any formation" when the real question is "is there a PVP formation".

The fix is to guard each lookup with ContainsKey on PVP_FIGHT_FORMA. TryGetValue would avoid the double lookup, but ContainsKey keeps each method's shape as it is, and this dictionary is tiny. The fallback paths stay as they are: the member list stays empty, and fight value stays 0. The count method's fallback is below the guard, and I probably only need to confirm it returns 0. I should also update the doc comment to describe the empty-result behavior. A test should fill the dictionary with only a non-PVP formation and check that all three methods return empty or zero without throwing. It should also check that a real PVP entry still yields its actors.